Two player-facing flows break in ways the tests do not catch. Stars a player earns after registering are not reliably shown as their leaderboard score once they log in: their own row should show the current total. Also, after a player returns from a mission to the menu, the menu holds a second ad object that can take the ad callbacks meant for the store's Buy flow, so that flow misbehaves. Both should work, and the leaderboard and store/ad tests should exercise these paths. The tests should also stop hard-coding the leaderboard statistic names.

Right now the leaderboard test seeds its rivals by posting statistics under the literal names "FreedomFighters-Manually" and "DS-score". If the game ever renames those statistics, the test keeps posting to the old ones and still passes or fails for the wrong reason. I'll have it read the names from PlayFabManager (StarsStatistic and NeshanStatistic), so the seeding stays tied to what the game actually queries.

The login test registers "sara", logs in through the panel, and checks that her row in StarsAround is highlighted and that rival0 tops the Stars board. It never checks the score, so stars earned locally before login could fail to reach the leaderboard and nothing would notice. I'll add 40 stars through Game.Save.IncreaseScores right after registration. I expect it to return 41, and that assertion also pins down the starting total. Then I'll assert that her row's Score/Value reads "41". Pinning the exact number, not just that a number exists, catches both a missing upload and a stale value. The rival seeding uses stars - i, so I should check that sara's 41 still sorts sensibly among the rivals. The assertion that rival0 tops the Stars board has to keep holding.

The store/ad test currently clicks Buy straight from StartPanel. That skips the real trouble: after a mission, going back to the menu probably leaves a second ad object alive, and it grabs the callbacks. I'll have the test enter a mission, pause, choose Menu, wait a few seconds for the scene to settle, and then click Buy on MapPanel, since that is where the player lands. The rest of the loop stays as it is. The fix itself lives elsewhere, so I still need to check how the ad objects register for callbacks. The command tool's help text should also explain the menu start argument.